The shell, navigation, toast and dialog plumbing is being moved out of the MainWindow code-behind into a testable ShellViewModel. The XML doc comments on Svc.Nav, Svc.Toast and Svc.Dialogs still say MainWindow sets them. They should name the new owner so the comments stop misleading readers.

Today Svc exposes Nav, Toast and Dialogs as static settable properties. Their summaries say MainWindow sets them, and the Nav one says "after construction." In the broader refactor, ShellViewModel takes over as the thing that owns navigation, toasts and dialogs. Tests already construct a ShellViewModel directly and inspect shell.Dialog, so wiring these statics is probably now its job. The comments are the only thing I change in this file. The property shapes stay as they are, with public setters, because other code and tests likely assign them. Tightening the setters would ripple further than this rename warrants.

I should still check that ShellViewModel really assigns all three before rewording the summaries. I also want to confirm nothing in MainWindow still sets them, or the comment would only be half true. There is no behaviour here to test. The existing shell tests, such as the announcement dialog test, already exercise the wiring.